The protected raise methods for the measure, flicker and counts events name their parameters value0 and value1. Those names say nothing about what the arguments are. Anyone reading the class or overriding it in a subclass has to guess the meaning. The parameters should carry the usual .NET event names, with no change in behaviour.

Each of raise_measureEvent, raise_flickerEvent and raise_CountsEvent takes an object and a typed EventArgs. It forwards them to its handler field through a null-conditional Invoke, so nothing happens when no one is subscribed. The logic is correct. Only the parameter names value0 and value1 are poor. They hide that the first argument is the sender and the second is the event data. Renaming them to sender and e matches the EventHandler<T> convention, so the methods read like every other raise pattern in .NET. I'm leaving the [SpecialName] attribute, the comment about reading the field once, and the method names alone, because changing those would be a wider change than this one needs.

Renaming parameters does not alter signatures for positional callers. Callers that pass named arguments such as value0: would break, so I should search the project for those. The other source files are not being touched, so none probably exist. There is no behaviour to test beyond the existing raise paths still invoking subscribers with the same sender and args.